Some local variable names in the layer-cycling and block-creation code of BtmFactory, and in nearby editor and material code, are meaningless or misleading. Examples are `idddd` for the candidate layer index and `availableLayer` for something that is really a block slot id. Readers misread what these loops do. I want the names to say what each variable holds, with no change in behaviour, so the code is easier to maintain and review.

In the layer-switching routine, `id` starts from `_layerType` and `idRes` holds the result. A third variable, `idddd`, is the index that moves by `_shift` on each step. It wraps to `totalLayerCount - 1` when it drops below zero and to `0` when it reaches `totalLayerCount`. It is then checked against `palette.m_layersAttributes` for `Visible` and `AnyActorVisible`. The name `idddd` tells the reader nothing, so I rename it `idNext`, because it is the next candidate layer. The loop bounds, the wrap conditions and the break stay exactly as they are.

Further down, the loop over `BtmBlockPalette.SlotIds` calls its variable `availableLayer`. It is used to index `att.m_actorVisibility`, as the key for `elementsToCreate` and as the first argument to `CreateActor`, while the layer itself is `eLayer`. Calling it a layer is misleading, and that matters in a loop that also handles real layers. I rename it `slotId`.

The same cleanup applies elsewhere. In TNTMaterialBehavior, `cx`/`cy` hold `GlobalLiID`/`GlobalCoID`, so `li`/`co` fit better and match the `ir`/`ic` offsets. In BtmAlimentaryStack, `memoryActor` and `memory` become `actorUnderInput` and `swapped`.

These are pure local renames, so no public surface changes and no callers need updating. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Any existing behaviour around layer cycling with a negative `_shift` and around slot creation should still pass unchanged.